In the settings-load handler, the local that decides whether a chosen settings file actually gets loaded is named `flag`. Its purpose is unclear without tracing the confirmation dialog. It should have a name that states what it controls, with no change in behaviour, so the cancel path is easier to read and maintain.

The handler starts the variable as true and shows an OpenFileDialog. A confirmation MessageBox may then appear, and the variable becomes false when its result is anything other than DialogResult.OK. The variable then gates the call to MainFormHandler.Instance.OpenSensorSettings with the chosen file name. The name `flag` says none of this, so a reader has to follow every assignment to learn that it means "the user has not backed out". I'm renaming it to `shouldLoad`, which reads naturally inside the if condition. A related piece of work renames the vague `classMd5` in the plugin scanner to `pluginMarkerField`.

This is a pure rename within one method. The declaration, the assignment on the non-OK branch and the combined condition all change together, so no logic moves. The short-circuit order stays the same: OpenSensorSettings is still called only when `shouldLoad` is true. The comment about IsInitialized and the finally block is untouched. No new test is needed beyond confirming that the build succeeds and that cancelling the confirmation still skips the load.